When the org chart is rooted at a configured account, drawing it for someone whose manager chain never reaches that root can hang. This happens with a reporting cycle, or with a manager who has no profile. The request just keeps walking. It should stop instead and report that the chain from the selected person does not reach the root, naming where it loops back. Separately, people the qualifier rules say should be hidden still get nodes in this data source, though the list-based source already hides them. The two should behave the same.

The upward walk in the SqlQueryExecutor loops while immediateManager is non-null. Each pass asks GetParentNodeWithChildNode for the next manager. An empty manager is already treated like reaching the root. The trouble is a cycle: A reports to B, who reports back to A. A manager without a profile is just as bad, because the next manager stays unchanged. Neither case ever produces null, empty or the root, so the loop never ends. The list-based twin has the same shape of walk.

Putting a pass limit on the loop would be arbitrary. I would rather remember every manager already visited and fail as soon as one repeats. A repeat is exactly what both failure modes produce. I'll put a protected static helper in the shared base class so both executors can call it at the top of each pass. It skips empty managers, since an empty manager is the normal end of the chain. It compares ignoring case, because account names can come back in different casing. On a repeat it throws an SPException that names the selected account, the root and the repeated manager. A list and a linear search are fine, since chains are short.

For hiding, the node builder that formats fieldValues should build a ProfileNode with AccountName, the org chart manager property and all field values. If _qualifier rejects that node, the builder returns null, matching the list twin. I still need to check that every caller copes with a null node. I also need to check that fieldValues always holds "AccountName" and the manager key, or the indexer may throw. Tests should cover four cases: a two-person cycle throws, a manager missing a profile throws, a normal chain reaching the root still renders, and a disqualified person yields no node.